The generated service proxies build an ActionInfo with five arguments, but ActionInfo now expects one more trailing value describing each operation. GetAdministerActionById and the other proxy methods need to build against it again while behaving exactly as before, since none of these operations has anything to supply for that value.

Right now GetAdministerActionById builds an ActionInfo from five things: the operation name, the request action, the response action, an array of ActionParameterInfo for administerAction and options, and typeof(ExchangeObject) as the result type. It then passes that description to the handler and casts the result directly. The same pattern repeats across the other proxies, including the async ones using _workAsyncFunc and the sync ones using _workFunc. With ActionInfo taking an additional trailing parameter, every one of these constructor calls probably stops compiling.

I could give the new constructor parameter a default value and leave the proxies alone. But these proxies are uniform, and an explicit null at every call site keeps them uniform and makes it plain that no operation supplies that value. So I add null as the last argument everywhere, in the proxies shown and in the others that follow the same pattern. Nothing else changes: names, action strings, parameter order and the casts all stay as they are. I still need to check that the handler treats null in the new slot as "nothing extra" rather than failing. A test should check that the handler receives the same name, actions, parameters and result type as before, that the new value is null, and that a null or ExchangeObject result still passes through the cast.